When a colour is forced because another has gone unsent too long, the randomly drawn colour is not sent. Its "sends since last chosen" count still drops to zero, though. That delays when it can be forced later. The count should show that it was skipped.

Right now the loop over sinceColors starts at index 1. It increments every entry except nextColor, which it resets to 0. After that, if a forceCandidate is found, nextColor is replaced and that candidate's count is reset. The random pick has already been zeroed by then, so it loses the whole run it had built up. It also doesn't gain the increment that every other unsent colour got this round.

I'll keep the loop as it is. Inside it, I'll record what the random pick's count would have been, its old value plus one. If the force path fires, I'll write that value back before switching nextColor. The alternative is to decide on forcing before updating the counts, but that would mean reordering the candidate search, which reads the updated counts. The write-back is guarded with nextColor < sinceColors.Length, so an out-of-range pick can't index past the array. If the pick were index 0, which the loop never visits, randomSince simply stays 0. The candidate reset to 0 happens after the restore, so a candidate equal to the pick still ends at 0. A test should force a send and check that the skipped colour's count rises by one rather than resetting.